Applying an inventory adjustment for a bodega does the wrong thing in several ways. It applies counted lines that were never approved. When the next correlative number is already used in the libro, it does not move on to a free one. A product counted at zero can end up with a cost left over from the product processed before it. Applying should take only the approved, unapplied lines of that bodega. It should record the adjustment under the first unused AI number and advance the correlative to match. Each product's stock and cost should come from its own count.

The apply routine reads pending lines from inventarios filtered only by bodega and aplicado=0. Approval sets vb, but the apply query never checks it, so an unapproved count is applied together with the approved ones. Adding vb=1 to that filter limits the apply to lines that went through AprobarAjuste_Seleccionados. Lines that are still unapproved stay pending with aplicado=0 for a later round. The filter already covers the bodega, so an approved count waiting in another bodega should stay untouched. I want a test to confirm that.

The number search is broken in more than one place. It builds the comprobante parameter by appending 1 to the string form of x, so 5 becomes "51" instead of 6. It fills the wrong DataTable, datatable2, while the loop reads datatable3, so Rows.Count is always zero and the loop never sees a collision. It also selects registro rather than comprobante, then derives the next x from that value. I fix the concatenation to x + 1, fill datatable3, and select comprobante. I also adjust how x is updated from the row that was found so that the later increment lands on the next free comprobante. I need to recheck the code after the loop to be sure of that. A separate lookup of the last comprobante in libro now takes FOR UPDATE, which probably guards concurrent applies. I still need to check whether it sits on this path.

The cost bug is a variable that survives from one loop pass to the next. ponderado is only assigned when cantidadnueva > 0, so a product counted at zero keeps the ponderado of the previous product. I reset it to 0 before that check so each product's cost comes only from its own numbers. I choose the reset over restructuring the loop because it is the smallest change that removes the leak.

Because unapproved lines no longer get applied, they now survive between tests. The shared Ajustar helper works in bodega 2, and leftovers there would make its counting and applying assertions depend on test order. I have it delete the pending unapplied rows for bodega 2 before it counts.

The new test uses its own bodegas, 9204 and 9205, and clears inventarios, librod, libro and correlativos beforehand. It creates three products. INVT-7B is created with some existing quantity and is counted at zero, so a carried-over cost would show up in its ponderado. It counts and approves INVT-7A in 9205. It then counts all three in 9204 and approves only 7A and 7B. It seeds correlativos at 5 with a libro row already holding 6, so the first candidate number collides. After applying, the test expects a result of 1. It expects the AI comprobantes in 9204 to be 6 then 7, with the new one at 7, and the correlative to be 7.

For stock, the test pins INVT-7A at 8, 800 and 100, and INVT-7B at 0, 0 and 0. That covers the pricing of the counted product and the zeroed cost of the emptied one. It also expects exactly two pending rows left: 9204's unapproved INVT-7C and 9205's approved INVT-7A. Together these checks cover all four requirements: the approval filter, the bodega scope, free-number selection and the per-product cost.